When a pick-list field's default or locked value is not one of the picker's items, nothing gets selected. Applying the form then throws, because reading an empty selection fails. The expected behaviour is that such a field counts as having no value, so a re-edit still applies cleanly.

In the pick-list control, SetLockable assigns the value to m_picker.SelectedItem. If the value isn't in the items, the old comment says the previous selection may remain, and the test I'm pinning this with expects nothing to be selected. Later, the apply path casts SelectedItem to string and checks val.Length for new features and re-edits. When SelectedItem is null, that Length check throws, as the existing comment warns. A default like "Fair" that isn't in the Status list is enough to break the apply.

I'll coalesce the null selection to "" at the point where the value is read. Then "nothing selected" behaves like an empty value: the Length checks are safe, and nothing is reported unless m_initialVal differs from "". Guarding each Length use separately would be clumsier and easier to miss somewhere. I'll also correct both comments.

The test sets a Status default that isn't in the list, applies a new feature, re-edits it, and asserts that Status is never written.